On the Advanced Setup DSC Setup 2 screen, the Data Clear buttons for the individual directory, the group directory, the MMSI and "ALL Clear" do nothing, so users cannot wipe those DSC areas on the radio from the program. Each button should reset just its own area to the model's default contents and write that to the radio, after the user confirms. If the user cancels or the write does not succeed, the data held in the program must stay as it was, so a failed clear never leaves the program out of step with the radio.

Right now the DSC Setup 2 form has no Click handlers for the four Data Clear buttons. The nearest handler ends by setting the Status68 status-bar message, and nothing after it clears data. I want one Click handler per button. Each one passes a write mode and a matching write-area table to a single shared helper, so the four buttons run the same code and differ only in the YCE12Utility.WriteMode value and WriteAreaTable they pass. The ClearIndividualDirectory, ClearGroupDirectory, MMSIClear and ClearAllDscData modes and their tables belong in YCE12Utility. I still need to check that they exist there, that each table holds exactly its own area, and that the designer wires the buttons to these handlers.

To "clear" an area I copy the default bytes into it, not zeros or a fill value. The radio's idea of empty differs from field to field, and the default image for the current destination and model, which GetIniFileStream gives me, already encodes it. If the stream cannot be opened, either because it throws or because it comes back null, I show Dialog00_05 and return before touching memory. Otherwise I read the whole image and snapshot dManager.BinaryData. Then I copy the default bytes into every WriteArea by position and size with SetMemory. That copy assumes each area lies inside the image, which it should if the tables stay within the memory map. The single Read call probably returns the full length for this kind of stream, but it is worth a look.

For confirmation I reuse FormProgramToRadio with the chosen mode rather than adding a separate yes/no box, because its Start button already serves that purpose. If Init(true, true) fails, I warn with Dialog01_14 and put the whole snapshot back with SetMemory(0, before). If ShowDialog returns anything other than OK, I restore it too. Restoring the full image is simpler than undoing each area, and it is correct because the snapshot was taken just before the edits. Afterwards I dispose of the dialog and call Refresh so the screen shows whichever state remains.

Tests should pin down four things. After a successful write, every byte in the mode's areas equals the default image and every byte outside them is unchanged. After a cancelled write, and after a failed Init, BinaryData matches the snapshot exactly. When the default image is missing, the error appears and memory is untouched. Each button must also reach its own mode, so that, for example, the MMSI button never clears a directory.